The view model's two shared service fields are getting new names across every part of the class, and this file still uses the old names. Its references have to follow, or the class stops compiling. Behaviour must stay exactly the same.

This file reaches the two shared services through the static fields businessInfoCheckScore and reportDataCheckLogic. It passes the attribute query list to Get_Sql_Query before any form is loaded, and it fetches the code dictionary with Get_NewbzdsDm_List in two places: the new-mode reader and the routine that selects /etrimp/form. The static constructor of DoubtfulPointInfoDZViewModel now assigns these services to fields named tfi2wXBUYY and meU2lWlsyJ. Every partial file therefore has to use those names. I don't know why these particular names were chosen, but they are what the declaration uses, so I match them instead of keeping an alias.

This is a pure rename. The call order, the arguments and the shared instances all stay as they are. The other partial files get the same substitution. I still need to search the whole project for any leftover use of the old names. The key test is that the project builds. After that, loading a form should produce the same dictionary lookups and the same queued SQL as before.